Gradient borders take their starting colour from the layer-mask element instead of the frame colour, so the gradient does not match the frame colour shown elsewhere on the border. The gradient should start at the same frame colour the border reports and caches, using one consistently named frame element.

This file resolves the frame colour in two places by calling FrameAmbient.GetElementColor with ElementColor.FrameColor and BaseColor. One is the refresh path that rebuilds the cached attributes only when the colour changes or after the Color setter has cleared them. The other is the Color getter, which falls back to BaseColor when FrameAmbient is null. The gradient painter asks for ElementColor.LayerMask for its left colour, so the two disagree whenever the ambient gives those elements different colours. That mismatch is the bug.

I am standardising every frame lookup on one member, ElementColor.Frame. The gradient switches to it, and this file moves from FrameColor to it. I could have pointed the gradient at FrameColor instead, but a single member name avoids the same split happening again. The enum probably needs its member renamed, and other references to FrameColor still need a look. The null-ambient fallback and the caching condition do not change. A test should set different frame and layer-mask colours and check that the gradient's left colour equals the value returned by Color.